When store parsing fails during game loading, the loader stops quietly. It sends no further progress and reports no error, so the app can hang waiting. The delegate should be told about the failure, and a later startLoading call should be able to retry from the download step.

Right now, after the stores are downloaded, the loader calls startStoresParsing synchronously. If the status is kELSqliteDbstatusCodeOk it goes on to startAmazonUserPortRequest. On any other status it does nothing. The comment even says the delegate gets no further progress. The loader is left in whatever state it had reached, and the app never learns that loading ended. I want the non-Ok branch to report the failure through handleFailed. I'll pass the critical localized message (GConstants.KG_L_CRITICAL through ELLocaleManager.EL_LOCAL_VALUE_CHAR) and the db status code cast to int, so callers can tell parsing errors apart.

Reporting alone isn't enough, because a retry has to redo the download and the parse. So before calling handleFailed I set loaderState_ back to kVGGameLoaderState_DownloadStores, so the next startLoading resumes from there. I'm assuming startLoading dispatches on loaderState_ that way, which I still need to check. I also need to confirm that handleFailed doesn't reset loaderState_ itself. I'll update the comment to match. A test should force a non-Ok parse status and check three things: handleFailed gets that code, the port request is never started, and the state is DownloadStores afterwards.